The big wheel entry on the main UI fails to show when an event starts in one month or year and ends in a later one. For example, a promotion running from late one month into the next is hidden on days that fall inside the window. The wheel should be visible on every date between the start and end dates.

At the moment the visibility check compares each date part on its own. After the year guard, it requires Stime[1] <= month <= NTime[1], and later Stime[2] <= day <= NTime[2]. That works only when start and end share a month. Take a window from the 25th of one month to the 5th of the next. On the 3rd of the second month the day test fails, because 25 is not <= 3, even though the date is inside the window. The month test breaks the same way across a year boundary.

I'll keep the existing nested structure and add the missing lexicographic comparison. The start month bound applies only when the start year is not earlier than now. The start day bound applies only when both the start year and start month are not earlier. The end-side checks stay as they are. Tests should cover a window crossing a month boundary, one crossing a year boundary, and same-month windows that must keep working.